Choosing "Abort wizard" (or any non-unit option) at the unit menu of this method does not actually abort. The method still writes a unit index to the Primary Value units (item 189) and the Sensor Value unit (item 573), and still asks for the polynomial coefficients. It then shows "Method completed with errors! Device did not chance to Auto Mode" and bypasses the discard path. An abort should leave the device's units untouched, ask nothing further, and discard the pending edits. The "completed with errors" message should appear only when a later step fails after the summary has been reached.

The unit menu switch on selectedMenu_ConfirmOutOfServiceMode sets nSkipExeption for any choice other than the four units. The existing comment admits that nothing tests the flag until after the coefficient prompts. So the block that fills itemId and memberId for item 189 (UNITS_INDEX), then for item 573, then runs the edit_local_value prompts for the coefficients up to poly_nickel_C, runs on an abort too. An abort therefore sends a unit write and asks the user for values that are never wanted.

The first fix is to wrap that whole block, from the item 189 setup through the coefficient C prompt and its error check, in a test for nSkipExeption == 0. The flag is already set before this point, so this is the earliest place it can stop the writes. I'll update the comment above the switch to say the flag now skips both the unit writes and the prompts. Testing the flag inside each write would also work, but it would spread the same check over many spots for no gain.

The second problem is at the end. The "completed with errors" acknowledgement currently sits in the else of the outer condition that gates the range and summary. That else resets nSkipExeption to 0, so the discard path after it never runs. For an abort, that is the wrong result: the user gets an error message and the edits are kept. I'll remove that outer else and move the error branch inside, next to the success acknowledgement. The success message then shows only when the flag is still clear, and the error message, with its reset, shows only when a step inside the range or summary set the flag. An abort at the unit menu now skips the summary, keeps the flag set, and probably reaches the discard path below. I should confirm what that path does when the flag is set.

Edge cases: the four valid unit choices behave as before, with both items written, coefficients prompted, range and summary run, and the success message shown. For a flag set inside the range or summary logic, I still need to check the inner steps to see which of them can set it. Those cases keep the old reset-and-warn behaviour, only moved. The message text, including the misspelling "chance", stays as it is. Every method_abort check on xScratchINT stays in place inside the new blocks.

A test should cover three cases. First, "Abort wizard" at the unit menu: no write to item 189 or 573, no coefficient prompts, no summary or completion message, and the discard path taken. Second, a normal unit choice: both items get the same unit index and the success message appears. Third, if it can be simulated, a failure that sets the flag during the range steps: the "completed with errors" message appears and the flag is reset.